The village completion screen doesn't build against the current common display and enum definitions. It names layout types that are not in ComDisp2DInfoConst.eLayoutType and imports namespaces that don't resolve. The completion title window needs to compile again and keep showing the right build or level-up message.

VillageCompleteMain opens the completion title window through ComDisp2DMain.Window.SetInfoConstDisp. It picks BUILD_COMPLETE when m_Type is eType.BUILD and LEVELUP_COMPLETE otherwise. The eLayoutType names in use elsewhere are CONST_COMP and LEVELUP_COMP, and VillageTimeShorteningMain is moving to those same two values. So the build case should map to CONST_COMP and every other type to LEVELUP_COMP. The file also pulls in Network, XeApp.Core and XeApp.Game.Common, which the other village and union files are dropping too. Those usings should go rather than adding stub namespaces to satisfy them.

I'm keeping the ternary exactly as it is: only BUILD gets the construction layout, and level-up or reposition completions still get the level-up one. I'll still check whether reposition really should share that layout. m_ExplainTextNo stays 114 plus the build type, and the window stays on BOT_CEN_B. A test should confirm that a BUILD completion requests CONST_COMP and a level-up completion requests LEVELUP_COMP.